Several test classes carry their own identical copies of the "click a menu button and log what it throws" helper and of the sequence that opens the in-game menu with its key. Each class should share one definition, so a change to how clicks or key presses are simulated lands everywhere at once and the tests cannot drift apart.

Right now this class has its own static Click. It calls the pressed action inside a try, logs any exception with Debug.LogException, then runs Engine.Run(5). The restart test also opens the menu by hand: it sets Input's "Menu" button true, runs one frame, sets it false and runs five more. StreamingWorldTests, MenuPartsTests, BlastAndGameOverTests, RestartAndDailyTests and QuitAndTamperTests each repeat the same code.

I'll have Click forward to the shared ScreensTests.Click and replace the four menu lines with ScreensTests.Press("Menu"). Keeping a one-line local Click means the many call sites don't change. I still need to check that ScreensTests.Press gives the same timing: one frame held, then at least five frames, so the menu is open before PressedRestartGame is clicked. I also need to check it drives the same input path as the old Input.SetButton, since Level.Press goes through the Rewired player. The tests to watch are the restart flow, which should still reach deathAnimationComplete, and the others above, which should pass unchanged.